The ten-gold scout test starts the account with 20000 gold, far above the 9000 price of a ten-card draw. It never checks that a player holding exactly the ten-card price can still buy the ten-card row and not be given a smaller draw. That boundary should be covered.

Right now TenGoldScoutsListNewAndAwakenedHeroes seeds the account with 20000 gold, spins Spin10 on the gold tab, and asserts that gold drops by 9000. With that much slack, a check that wrongly uses greater-than instead of greater-or-equal against the price would still pass. So would a check that falls back to a cheaper row when funds are tight. The case where balance equals price goes untested.

I'm changing the setup to exactly 9000 and asserting that account.Gold ends at 0, with a comment saying why. Asserting an absolute 0 is clearer than gold minus 9000 here, though the local gold variable then goes unused and could probably be dropped later. The popup2 check and the seeded card assertions, such as UltimateCount of 3 for Dara and Alden, stay as they are. They now also confirm that a full ten-card draw happened and not a smaller one. The test only adds coverage. If it fails, the purchase check needs a look.